The generated protobuf contract classes carry a redundant explicit cast to a nullable bool in the isFirstElitSpecified setter. Tooling flags it as noise. The wanted outcome is cleaner generated-style code that compiles warning-free and behaves exactly as before.

The isFirstElitSpecified setter currently does one thing. It changes _isFirstElit only when value equals (_isFirstElit == null). In that case it assigns either the current isFirstElit (which is false when the field is unset) or a null cast to bool?. The cast is unnecessary, because the other branch of the conditional is a bool, and the language version in use probably infers bool? as the target type for the whole expression. Analyzers report the cast as redundant. I am dropping the cast and not rewriting the setter into if/else branches, because keeping the one-line generated shape keeps it matching the other Specified properties.

Other generated files probably have the same pattern, so I will sweep them the same way. Behaviour has to stay identical. A test should check the following: after setting Specified to true on an unset field, isFirstElit reads false and Specified reads true. Setting Specified to false clears the field. Serialization only emits field 2 when it is specified.